Undoing a "set simple value" on a comparam ref, or on a link comparam ref, loses data when the ref held a complex value beforehand. After Execute and then Undo, the choice comes back as null, not as the original complex value. The same problem exists for setting a prog code on a compu internal-to-phys or phys-to-internal that held compu scales, and for setting a table row link on a table key that held some other choice. Undo should restore exactly what was there before, whatever kind of choice it was. Today the user silently loses content.

CmdSetSimpleValue.Execute records only a simple value. It resets mOldSimpleValue to null, then fills it only when the parent's SimpleValueComplexValueChoice exists and IsSimpleValue(). After that it overwrites the choice with mNewSimpleValue. Undo passes mOldSimpleValue back to the same setter. The existing comments already admit the consequence: a complex value held before is not recorded, so Undo writes null in its place. That breaks the basic undo contract for any ref that held a complex value.

The cause is that the backup is typed to one branch of a two-way choice. I could add a second field for the complex value and pick between the two in Undo. That is clumsier than keeping the choice object itself. The getter already returns an ISimpleValueComplexValueChoice, and the setter is what Execute calls with a VSimpleValue, so the setter probably accepts the interface type as well. I need to confirm that it accepts null too, since Execute's guard on HasSimpleValueComplexValueChoice suggests the choice can be absent. So I'll add mOldChoice, read it just before each setter call in both the VLinkComparamRef and VComparamRef branches, and have Undo write it back. I'll keep mOldSimpleValue because the comment text still uses it, and I'll reword its doc comment and the inline comments so they no longer claim Undo depends on it.

Edge cases: with no choice held, mOldChoice is null and Undo restores null, which matches today. The VLinkComparamRef branch must still be tested first, and the read must happen before the set, so I never capture the new value. Re-executing overwrites mOldChoice each time, so a stale value cannot leak through.

The same pattern exists elsewhere. CmdSetProgCode keeps only mOldProgCode via GetAsProgCode(), so compu scales are lost. It needs an ICompuScalesProgCodeChoice backup in both the VCompuInternalToPhys and VCompuPhysToInternal branches. CmdSetTableRowLink's VTableKey branch reads GetAsTableRowRef() from whatever the key holds, so it needs the whole choice kept as well. A test should give each parent a choice of the other kind (compu scales, a complex value, an odxlink-to-table), then run Execute and Undo. Both should return true, and Assert.Same should show the original object is back in place.